The expression code has local names that mislead readers. In one place, a local that holds the result's pointer base is named `ws_nnz`. Index-building loops use underscore-prefixed counters `_i` and `_sz`. These make the evaluation and pick routines harder to follow and review. The names should say what they hold, and behaviour must stay exactly the same.

In the evaluation routine, `ws_nnz` is assigned `rs.Ptr_base`. The name suggests a nonzero count from the workspace, but the value is really the row-pointer offset into the result stack. I'm renaming it to `ptr_base` to match its neighbours `nidxs_base`, `cof_base` and `shape_base`. This fits the same cleanup elsewhere, where `nnz_base` becomes `rs_ptr_base`. I still need to check every later use of the old name inside this method and update it. A missed one would either fail to compile or, worse, pick up some other variable of the same name. The two pick helpers fill `pickidx`, one as a column and one as a row, with `_i`/`_sz` loops. I'm renaming those to plain `i`/`n`. They sit in their own inner block, and nothing else in these methods is named `i` or `n`, so the names don't clash.

No logic changes. Existing tests that pick elements and evaluate expressions should pass unchanged, including a pick with an empty index array.